When no previous visit has been stored (the stored year is "0"), the offline-time calculation at start treats the missing date as a real one. This can credit a large, bogus amount of elapsed time. A first visit should credit nothing, and the current time should be saved as the visit.

At start, StartController reads the stored visit date from ShanHaiGo status rows through OperatingDB into s1..s4 (year, month, day, hour). It then computes elapsed hours as a whole-day difference times 24 plus the hour difference, which may be negative. When nothing has been stored, the year reads back as "0". The arithmetic then measures against year zero, so the player is credited a huge number of hours. I could guard each credit or skip the calculation, but the later code probably already handles a zero difference and saves the visit. So the simplest fix is to replace s1..s4 with YearNow, MonthNow, DayNow and HourNow whenever s1 is "0". The elapsed time becomes zero, and the visit below is saved unchanged.

A test should start from a stored year of "0", with network time available and a state flag set. It should check that status row 1 stays "0", meaning nothing was credited. It should also check that row 11 now holds the current year.